The planning view's code-behind no longer matches the shared enums it uses. Several enum members have been renamed into a consistent naming style across the app: screen types, child list tab types, list control types and log priorities. This file still uses the old names, so it no longer builds. Bring the view up to date with the current names. Nav tree selection, hidden-row toggling, record-change selection, Excel export of grid and tree, and load-time logging should behave exactly as before, and the project should compile again.

The planning view code-behind listens for a few messenger messages and filters each one on an enum value. SelectTreeItem and RecordChangeOccurred act only when the message's ScreenType is EClzScreenTypes.PlanningPage. SetHiddenRows walks the supported views only for EChildListTabType.Main. ExportToExcel picks SupportedViews[0] as a MainGridView when ControlType is EListControlTypes.GridControl and the list has more than zero entries. It picks SupportedViews[1] as a CompositeView when ControlType is TreeGrid and the count is above one. UserControl_Loaded writes three log lines at ELogPriority.Info. None of this logic is wrong. The trouble is that the shared enums have probably been renamed elsewhere, so these member names no longer resolve.

The other view models already use the new names. The nav view model compares against EListControlTypes.Grid, PageGrid and Tree, and logs at ELogPriority.Information. The project editor sends EChildListTabType.Objectives, EEditorContext.Project and ELogPriority.Warning. So the fix here is a straight mapping onto the current members: PlanningPage becomes Planning, Main becomes Generic, GridControl becomes Grid, TreeGrid becomes Tree, and Info becomes Information. I could keep the old names alive as aliases in the enum definitions, but that leaves two spellings for one value and works against the cleanup. Renaming the references is the better path.

The part that needs care is meaning, not spelling. I have to confirm that Generic really stands for what Main used to mean for the hidden-rows message. If it doesn't, SetHiddenRows will quietly stop reacting, or start reacting to the wrong tab. The same goes for the export branches. Grid must be the value the grid export sends, and Tree must be the value the composite tree export sends. Otherwise the positional index-0 and index-1 picks would hand the wrong view to OutputGridListToExcel, or nothing at all. The Count guards stay as they are. The project editor now sends RecordChangeMessage with ScreenType Planning, where before it sent a PROJECT value. That means RecordChangeOccurred here probably fires after project saves whenever the view is visible. I should check that this is intended, and that the deferred Input-priority selection handles such IDs sensibly.

Other files that still use the old member names will need the same treatment, so I'll lean on the compiler to find them. Any XAML or string-based references to these enum values also still need a look, because the build won't flag those. The log messages keep their text; only the priority argument changes.

A test should pin down the dispatch. A SelectNavTreeItemMessage or RecordChangeMessage with ScreenType Planning reaches its handler, and other screen types are ignored. A SetShowHiddenMessage with Generic updates the supported views. An ExcelExportMessage with Grid exports view 0 and one with Tree exports view 1, with no export when the list is too short. Beyond that, a clean build of the whole solution is the main check.